Two parts of the fishing battle have no tests. The first is auto fishing: once the player's auto gauge is full, touching the off button during a fight should switch auto on, and the fight UI should then show the on button and no longer show the off one. The second is the jump practice: a player who has not seen the jump tutorial should, when the practice fish jumps, get the girl's "The fish is jumping!" line at the fish's arrow. These flows are easy to break without anyone noticing, so both should be pinned by tests.

The fishing tests drive the game through a script of waits, taps, holds and `show` snapshots, then look at the printed hierarchy. Players are set up with `JoinedWith` or `NewDataDir`. There is a test for the casting tutorial not appearing. There is nothing that covers the auto button in a real fight, and nothing for the jump practice's arrow events.

For auto fishing, tutorials are the obstacle. A joined player still has to go through the tutorial quests, and the part tutorials are keyed per device in PlayerPrefs. I'll add a small helper that marks the tutorial quest and main quest state as done and writes `tutorial_0` through `tutorial_6` into PlayerPrefs.json. It also takes a change callback so each test can tweak the player. I'm putting this in a helper instead of inlining it because more fight tests will probably need a player who is past the tutorials. The seed's fullAutoCount is probably 5, so the test sets `autoCount` to 5 and that figure needs checking. It also gives the player a stronger line (lineID 2, build-up 20) so the fish is still hooked when the button is tapped.

The script takes a snapshot, taps `autoBtnOff`, and takes another snapshot. I'll split the output at the last "ToastManager/topToastIcon" to separate the two snapshots. That assumes the toast icon shows up once per `show`, which I should check. With the split, the first half must contain `BattleUI(Clone)/autoBtn/autoBtnOff`. The second half must contain `autoBtnOn` and must not contain `autoBtnOff`. That catches a bug where both buttons end up visible.

For the jump practice, the new player downloads, opens the menu and then PartTutoBtn, picks JumpBtn, and works through the girl's dialogue and the JumpTutorial body. Then it casts and waits 9 seconds. The fish jumps every 3 seconds, so the wait covers several jumps. The test runs under the "mira.google" setting. The assertion is that `GirlTextBig(Clone)/text` reads "The fish is jumping!". That shows the arrow's events opened the jump tutorial's swipe rather than doing nothing.